On machines with a decimal-comma locale such as German, history coordinates and camera values are written with commas. They then fail to round-trip or get corrupted when read back, and the server URL and the explored-paths output are wrong too. Float values must be written the same way regardless of the user's locale.

The ORM method that builds the quoted value list calls plain ToString() on x, y, z and camera. It joins them as '…','…'. ToString() uses the current thread culture, so under de-DE 11648.5 becomes "11648,5". Once that string goes into the SQL it is probably not parsed back as the same float, so a row written on one culture doesn't read back equal. The fix is to format those four floats with CultureInfo.InvariantCulture. The integer-ish fields (created, commander, favourite) have no decimal separator, so I leave them as they are.

The same culture leak exists where the explored-path "[x,y]" string is built, and in the upload URL's String.Format. There a comma decimal would also collide with the list separator or the query value. Both get the invariant-culture overload of string.Format. The round-trip test should write a row under de-DE, read under the invariant culture, and assert every property except id matches. It should restore the original culture afterwards.